The chat page in the Xamarin app has three problems. Pressing Enter after typing a message does nothing. The send logic fires only when the editor holds nothing but a newline, so a real message followed by Enter is never sent. Tapping an emoji can crash or insert the wrong description, because the tapped item is not the one being read. Voice recordings also stop on their own after about one second.

Enter should send whatever was typed, tapping an emoji should insert that emoji's description, and recordings should keep going until the user stops them.

Both TextChanged paths, MessageEditor_TextChanged and the handler around line 769, trigger only on equality with "\n". The first compares e.NewTextValue and the second compares MessageEditor.Text. So a newline ends up treated as "send" only when the editor is empty apart from it. That is backwards: the user types text and then presses Enter, so the value ends with "\n" and is never equal to it.

I'll change both checks to a null-guarded EndsWith("\n"), since TextChanged can deliver null. In the second handler I'll also take the text from e.NewTextValue rather than from TextEditMessage on the BaseViewModel, because the binding may not have caught up yet on the main-thread dispatch. The existing trimming, text.Remove(text.Length - 1, 1), then drops the trailing newline as it already assumes. The existing count filter still decides whether there is real content, so a lone Enter with nothing else is still caught by the count <= 0 branch. One behaviour to note: a newline in the middle of the text does not trigger a send; only a trailing one does.

For the emoji tap, the handler reads EmojiCollectionView.SelectedItem, which may not be set yet at tap time or may be a different item, and it casts that to ExpressionImage. The items are probably JObject instances, so that cast gives null and then a NullReferenceException. I'll read e.Item as a JObject and use exp["Description"].

For recording, TotalAudioTimeout is set to 1000 ms and StopRecordingAfterTimeout is true, which cuts recordings off almost immediately. I'll turn StopRecordingAfterTimeout off rather than lengthen the timeout, because the user should control when recording ends.

Tests should cover: text plus Enter sends the trimmed text; a bare Enter does not send; tapping an emoji appends "[description]"; and a recording longer than one second is not cut off.